The PaintStroke node class builds its context menus in CreateContextMenuItems (single selection) and CreateContextMenuItemsMultiNodes (several selected). In both, the collection being filled is a local called just `list`. That name says nothing about what it holds. It makes these long builder methods harder to scan, especially where `list.Add` sits next to the menu items and separators. The local should get a descriptive name that says it holds menu entries. The other tree-node menu builder should use the same name. Menu contents, order, handlers, tooltips and return values must not change.

Both builder methods in this PaintStroke node class create an ArrayList and fill it with ToolStripMenuItem and ToolStripSeparator objects, then return it. In CreateContextMenuItems it gets Insert PaintStroke, the Insert Support Instruction parent with Above and Below children, Copy, Modify, the target orientation group, View Tool at Target, Hide or Show depending on Hidden, and MENU_DELETEPS. CreateContextMenuItemsMultiNodes builds a shorter set that ends with MENU_DELETE. In both, every one of these goes through a local named `list`, and the method ends with `return list`.

Nothing is broken. The name is just too generic for methods this long. Each method repeats the same add pattern many times, with separators mixed in. A reader has to keep remembering that `list` is the set of context menu entries and not, say, a list of targets or paint strokes, which this class also deals with. A name like `menuItems` says it directly at every call site. The other tree-node class, the one whose menu holds Set As Active, jumpHome and jointJog, also calls its local `list`. I want the same name there so the builders read alike.

I considered changing the return type to a typed collection such as a List of ToolStripItem, which the code almost invites since everything added is a ToolStripItem. But callers consume the ArrayList the methods return. Changing the return type would ripple into whatever adds these items to a ContextMenuStrip, and that needs its own look. I also considered folding the repeated item-and-separator pattern into a helper. That would change structure and risk reordering entries for little gain. A rename of the local alone keeps the method signatures, return types and behaviour exactly as they are.

There are few edge cases for a local rename, but I have to be thorough. Every `Add` must be renamed, including the ones inside both branches of the Hidden check, the trailing separator after them, and both return statements. One missed reference would not compile, so the compiler catches omissions. I keep the variable names `toolStripMenuItemPs` and `contextMenu1` as they are. `contextMenu1` is also vague, but renaming it widens the change and mixes two concerns. I also leave the existing trailing whitespace and comments alone so the edit stays purely mechanical.

In this file both builders change. In the other node class, CreateContextMenuItems gets the same rename for its declaration, its four adds and its return. Other classes may have similarly named builders. They probably deserve the same treatment later, but that still needs a look and is not required here.

There is no new behaviour to test. A test should pin down that the menus are unchanged. For the single-node builder, it should check the exact sequence of item names (MENU_INSERTPS, the support instruction parent, MENU_COPY, MENU_MODIFYPS, MENU_ADJUSTPOSE through MENU_ALIGNORIENTATION, View Tool at Target, then MENU_HIDE or MENU_SHOW, then MENU_DELETEPS). The separators should sit in the same positions, and the Hidden toggle should select the right item. For the multi-node builder, it should confirm the sequence ends in MENU_DELETE rather than MENU_DELETEPS. A similar check on the task node's menu order would guard the other file.